When a HAProxy config create-spec JSON wrapper is compared through the generic typed-equality path, such as an EqualityComparer, a list's Contains or a HashSet, the result does not follow the wrapper's own JSON-based equality. Collections and lookups need to treat these wrappers consistently.

The wrapper, VcenterNamespaceManagementLoadBalancersHAProxyConfigCreateSpecJsonWrapper, keeps only the wrapped JSON text and, as its own comment says, uses no other state. Its class declaration lists only the base spec and IJsonWrapper. If the base spec implements IEquatable of itself, which I still need to confirm, then any call made through that interface probably goes to the base implementation. That code compares typed fields the wrapper never fills, so two wrappers holding different JSON could wrongly compare equal. I will re-declare System.IEquatable of the base spec type on the wrapper. Re-declaring the interface maps it to the wrapper's own public typed Equals, if one exists, so I need to check that the method is there with the exact signature.

I am applying the same declaration to the other JSON wrapper classes so they all behave the same way. Tests should check that EqualityComparer of the base type says two wrappers with identical JSON are equal and that wrappers with different JSON are not. They should also cover comparing a wrapper with a plain base instance, and confirm that equal wrappers give equal hash codes.